A recycled hyperlink template can still be told to hide a link preview after it has been rebound to another message. Today each caller has to guard against that itself. Any hide request for a stale message should leave the current message's preview and row untouched, whichever path triggers it.

Right now the async preview loader awaits the title, description and image lookups. Then, on a null title or in the catch block, it checks `this.BindingContext == message` before calling `HideLinkDetails`. The guard works, but it is repeated at every call site, and the same pattern appears in the other hyperlink template. `HideLinkDetails` itself hides `linkDetailsBorder` and refreshes the list row without checking anything. Any path that forgets the check could collapse and re-measure the wrong message's row.

I'll move the check to the top of `HideLinkDetails` as an early return and drop it from the callers. That way the rule lives in the one place that acts on the view. I'll make the same edit in both templates.

I should look for other callers of `HideLinkDetails`. They will now be guarded too, which is probably what they want, but it is worth confirming.

A test should rebind the template to a second message while the first message's fetch fails or returns no title. It should assert that the second message's preview stays visible and its row is not refreshed. It should also assert that the preview is still hidden when the binding is unchanged.